The UI code reaches the same child-lookup helper through several unclear accessors on `Global`: `NGUITools`, `GlobalData`, `lky`, `gridMain`. This makes call sites hard to read and to keep consistent. Every UI script should use one clearly named entry point for shared helpers like `GetChild`.

In `BossAppearUI.Init`, the "StageLabel" and "BossLabel" children are located through `Global.NGUITools.GetChild`. Other UI scripts find children through `Global.GlobalData`, `Global.lky` or `Global.gridMain`, apparently all for the same purpose. As part of consolidating these accessors, I'm pointing both lookups at `Global.Util.GetChild`, which the sibling files also use for `GetChild`. The null checks on the returned objects and the `UILabel` handling stay as they are. I'm leaving the rest of this class alone, since only the two lookups use the old accessor.

The names and arguments are unchanged, so behaviour should match as long as `Global.Util.GetChild` searches the same way as the old helper does. I still need to confirm that, for example whether the search is recursive and whether a miss returns null. Other files probably still reference `Global.NGUITools`, and those need updating before the old accessor can go. A quick check should confirm that both labels are still found and filled in on the boss-appear screen.